Two bugs in the multiplayer game flow. In the turn cycle, the branch that does not wait for all clients to confirm moves on too early, before the server has reset the shared "action done" flag, so the next turn can start on a stale value. Separately, toggling the card-count display repeatedly leaves earlier display coroutines running. Turns should advance cleanly and the display should restart cleanly.

In the turn cycle coroutine, one branch waits with WaitUntil(TousOntConfirme), but the other branch goes straight on to ResetConfirmations and the next step. N_ActionEffectuee is a network variable that the server probably clears. If a client moves on while it still reads true, it can treat the previous action as done for the new turn. So the branch that does not wait for confirmations should also wait until N_ActionEffectuee.Value is false. This fits the existing WaitUntil style and needs no extra RPC. A test should check that a client does not start the next turn until the flag has been reset.

For the card-count toggle, StopCoroutine(Show_NbCards()) does nothing useful. It builds a new enumerator instead of stopping the one already running, so running copies pile up. I'll keep the Coroutine handle returned by StartCoroutine in a field, null-check it, stop it before restarting, and reassign it. The hide branch probably needs a look as well.